When a progress dialog is dismissed and a new one is shown within the following second, the delayed close shuts the new dialog instead of the old one, so progress disappears while work is still running. Each dismiss should close only the dialog that was open when it was called.

Right now `DismissProgress` checks `_currentProgressDialog` and posts a callback through a `Handler` that runs 1000 ms later. That callback reads the field again and only then calls `Dismiss` and sets the field to null. If a show happens during that second, the field probably holds the new dialog by the time the callback runs. The new dialog then gets dismissed and forgotten, and the old one may never be closed. The callback reads the field too late, which is the root of the bug.

My fix is to copy the field into a local, clear the field straight away, and have the callback dismiss only that local. I keep the one-second delay so a brief dialog still shows. A second dismiss now sees null and posts nothing, and a show during the delay builds its own dialog. The null check inside the callback can no longer fail, but it is harmless. A test should cover two cases. First, show, dismiss, then show again within the second: after the delay the first dialog is closed and the second is still open. Second, a double dismiss schedules only one close.